When a saved single-segment filter pair is loaded and converted to the new excited filter pair representation, the stored emission band index is remapped against the wrong filter. Afterwards it can point to a different emission band than the one originally selected, or go out of range. The converted pair should keep referring to the same emission band.

In the legacy conversion path, when `ExcitationBandCount()` is 1, the code replaces `excitedFilterPair` with `ExcitedFilterPair.FromLegacyFilterPair(...)` and then remaps `emissionBandIdx`. The trouble is that both the band lookup and `GetBandIndex` use the already converted pair. The stored index is meant to describe the legacy emission filter, so indexing into the converted filter's `Bands` picks whatever band sits at that position after conversion. If the conversion reorders or removes bands, the result is a different band or an index out of range. The comment above it already says the intent: translate through the band the index referred to.

The fix is to keep a reference to the original `FilterPair` before overwriting `excitedFilterPair`. I take the band from the legacy emission filter and look it up in the converted one. This relies on the converted filter's bands being found by `GetBandIndex` when given a legacy band instance. That depends on how `GetBandIndex` compares bands, probably by value, and it needs a look. A test should load a legacy single-excitation pair whose emission bands change position or count on conversion, and check that the remapped index names the same band.